The infobar scroller picks the wrong label when Init is called without an argument. It takes the first UILabel anywhere under the object, so if a prefab has another label (a title or icon caption) ahead of the scrolling text, that label gets hidden and used as the template. Designers need a way to choose the source label in the inspector. Without one, the default should prefer a label inside a clipping panel.

Right now Init either uses the label passed in or falls back to GetComponentInChildren<UILabel>(), which returns the first label in hierarchy order. It then disables that label and looks up the UIPanel above it to use for clipping. When the prefab holds any other label before the scrolling one, we end up disabling the wrong text and probably clipping against the wrong panel. I'll add a serialized _BaseLabel field so the label can be wired up in the inspector. The fallback order becomes the explicit argument, then the serialized field, then a search. Passing the label in at every call site isn't a good fix, because callers would have to know the prefab's internals.

For the search, I'll look through the child UIPanels, including inactive ones because of the true flag, and take the first label under the first panel whose clipping isn't None and that has any label. The scrolling text has to live under a clipped panel, so that is the better guess. If no clipping panel has a label, I fall back to the old GetComponentInChildren so existing prefabs keep working. That final fallback skips inactive objects, unlike the panel search, and may still return null, just as before. Tests should check the precedence of argument over field over search, and that a label under a clipped panel wins over an earlier unclipped one.